The trim handlers in the main window are named Run and Step. These names say nothing about setting or nudging a trim boundary, so the header comment, the button wiring and the I/O key handling are hard to follow. The handlers need names that say what they do, with no change in behaviour.

Run(bool end) sets the trim start or end from the playback position or the frame on screen. Step(bool end, int direction) asks frameNavigator, on a worker thread, for the neighbouring frame boundary. Both finish through CommitTrim. The names are generic enough to suggest playback control or a conversion run, which clashes with Convert and UpdatePlayback nearby. I'll rename them to MarkBound and StepBound. That names the thing they act on and keeps the pairing clear. I'm not merging them into one method, because their inputs and threading differ.

This is a pure rename, so the signatures and bodies stay as they are. That includes the async void on the mark handler and the async Task on the stepper. Every caller has to follow. The markStart/markEnd and startEarlier/startLater/endEarlier/endLater click wiring needs updating along with its comment, and so does the I/O branch in the key handling. The file's header comment needs updating too. I'll search the project for any other references. A build that compiles plus a quick manual check of the buttons and the I/O keys should be enough.